The running-game state is checked everywhere as the bare number 1 in MainController.GAMESTATE comparisons and assignments. That makes the code hard to read and easy to get wrong. It should be referred to by a clear, shared name so every script agrees on what "moving" means.

In the weapon button script, two checks compare MainController.GAMESTATE against the literal 1. One lets the recharge cooldown count down. The other shrinks the button's scale back toward origin_scale. The comment already explains that state 1 is the running game, so pausing keeps the remaining time. The same literal turns up in the countdown, pause, continue, recharge, UI counters, player movement switch, MainController's own Update and the race tests. I'll reference a named constant on MainController for the moving state rather than keep the number. It has to be a compile-time constant, not a static field, because spt_PlayerGame uses it as a case label.

The behavior must stay identical, so the constant's value has to equal 1. I'm leaving the other states (0, 2, 3) as literals for now. This is a rename, so no new behavior appears. The existing tests should just compare against the named constant and keep passing unchanged in meaning.